The on-screen stick only drives ladder climbing: pushing it on open ground does not walk the player, so touch play has no way to move around. The scene also lacks ground under the prison and several other play areas, which lets players keep falling. The world tests were written around these gaps. They fake a fall by nudging the position by hand, and they expect a player who lets go of a ladder to stay where it is. I want tests that check real behaviour instead. The stick should walk the player at its speed attribute, sprint should quicken the pace, and a player should land on the floor beneath or fall off its edge and take fall damage.

Today the world tests hold up a world without ground. The ladder test moves the knob at "JoystickUI/Joystick" to climb. After the jump releases the ladder, it records y and asserts that y is unchanged half a second later. The auto-move test places the player at height 100, shifts the position down by hand three times so the motor counts as falling, and then auto-moves by (2, -10, 0). It expects about 2 along x and about 10 down, with no fall damage. Nothing tests walking by the stick, because the input controller does not walk yet.

The scene is gaining a Floor_Prison box centred at the origin with a 44 by 52 footprint, plus floors under the tasks, the ladders, the passages, outside and the back room. The knob is being re-parented under Backgrounds so that its local position is the push. The input controller turns that push into inputMoveDirection along the player's facing. A full push of maxPush (3) gives speedFactor (0.1) metres per second per point of speed. It stays silent while the player is dead, latched to a ladder, or the stick is hidden. The tests have to follow each of these changes.

The ladder path becomes "JoystickUI/Backgrounds/Joystick". Once the jump lets go, a player at about y 1.5 now has the ladders' floor underneath. So instead of asserting that y stays put, I wait a second and assert y is about 1: it drops to the floor and does not float. I could have kept the old still-y check and only moved the start point off any floor. That would test nothing real, so I'd rather pin the landing.

For auto-move I can drop the hand-made nudges. At(0, 100, 0) already leaves the player falling, and I take its return as the start. The auto-move goes purely along x. Per the comment it runs about 4 s along x while still in the air, so moved.x should fall between 7.8 and 8.3. The player should end at y about 1 on the prison floor with hp unchanged, and fall damage should switch back on a few seconds later. I'm also adding a second case from height 10. Here the x position should stop changing once the player lands, with between 1.8 and 2.8 covered in total. That proves landing ends the auto-move instead of the player sliding on.

The new walking test touches the left half with "touch 100 200" and then "touch 100 400 Moved". Per the comment, that pushes the stick 2.78 of 3 units up. It holds for the given seconds, releases, and lets the player settle for half a second. I start at (-10, 1, -20) so the whole run stays on the prison floor, and turn the player to facing 0 so z is the walking axis. A robber at speed 60 goes 6 m/s at full push, so the partial push over one second should land in 5.2 to 5.9. After UsingSprintPotion adds 30, it should land in 8 to 8.7. The x position must stay at -10, which guards against the push leaking sideways. The ranges leave room for the release and for the motor's acceleration.

The last case is the edge. From (-10, 1, 20), two seconds of walking crosses the prison floor's edge at z 26. After two more seconds the player should be at y about -19, on the ground 20 m below, with hp lower than before, so fall damage applies to walking off a floor. The auto-move and ladder checks also act as a guard. The new floors must not make falling players land early or get hurt where the tests expect no damage.